The test base class can start a level only by setting the clicked level and loading the "main" scene directly, which skips the menus a player uses. The tests should reach levels, shops and panels by clicking through the Start scene as a user would. Random waves and props should also repeat the same way on every run, so the tests give the same results each time.

Today `PlayLevel` marks the game as seen today and the guide as seen by setting the "day" and "firstTime" prefs. It then calls `Boot()`, writes `nowClickLevel` on `GameDateMgr`, loads "main" and waits two frames. That skips the level panel, its locks and its energy cost, which are the things tests about level start need to check. I am replacing it with a helper that does the same pref setup and then passes any commands to `Boot`. A test can then say "click Main/Start", "click Level/list/1" and get to a level the real way. It also fits menu tests that only need the main screen with no gift panel. Other tests that call `PlayLevel` probably need to move to the new helper, so I should check for callers.

Shooter spawns and props depend on `UnityEngine.Random`, so the outcome can change from run to run. I seed it with `InitState(1)` in the constructor, before `Restart()`. The tests should pin down that clicking into a level sets `nowClickLevel`, takes energy and loads "main".